In our contact-name parsing routine, which splits a free-text name into title, first, middle, last and suffix, the local variable holding the index of the last token still to be assigned is called `num`. That name reads like a count, but it is an inclusive upper index that shrinks when a suffix is taken. This makes the bounds checks easy to misread and invites off-by-one mistakes when someone edits the parser. The variable should get a name that says what it holds, along with the comment that refers to it. Parsing results and the returned error flag must stay exactly as they are.

The method works on an array of tokens. When there is a comma at a position other than 0, it takes the text before the comma, splits it on spaces, and treats it as the surname part. It checks the first token against the title list (that block is probably where `name.Title` gets set) and the last token against the suffix list. It joins whatever lies between into `name.Last`, and it sets `error` when more than one surname token remains. Then it splits the rest of the text on spaces and commas and repeats the process. Title and suffix are only looked up here if they are still empty. Depending on whether `name.Last` is already filled, the remaining tokens become first, middle and last, or first plus a joined remainder. Throughout all of this, `num` is set to `list.Length - 1` and is lowered by one whenever the last token is taken as a suffix.

The trouble is only the name. `num` suggests "number of tokens", but every use treats it as an inclusive last index: `i <= num` guards, `list[num]` for the suffix lookup, and `k <= num` in the joining loops. The middle-name test, `first && i < num`, depends on that inclusive meaning, because it requires at least two tokens so the last one is left for the surname. A reader who takes `num` as a count would easily "fix" these comparisons into something wrong. So I want a name that says "end of the remaining range", and `end` does that. It is not a C# keyword, so it can be used as a plain local.

I am deliberately not changing what the variable means. I could turn it into a real count, or use a mutable list and remove consumed tokens. Either would mean rewriting every comparison and index expression, including the final `num > i` error checks, and the exact error semantics are easy to shift by accident. The comments around those checks describe subtle behaviour: the post-loop comparison flags only tokens skipped earlier. A pure rename keeps every bound, decrement and comparison textually the same, so the behaviour cannot move.

What has to change together is every occurrence in this method: the declaration `int i, num;`, both initialisations, both suffix blocks including the decrements, the loops, the middle-name guard, both `num > i` checks, and the comment that names `num` before the final check. I should make sure no `num` is left behind. Since the variable is local, nothing outside the method is affected. Still, I will probably search the file to confirm no other member or nested scope already declares an `end` that would clash.

The edge cases are the ones the rename must not disturb. An empty token list gives `end` of -1, so all `i <= end` guards are false and nothing is assigned. A single token that matches both title and suffix must still be consumed only once, because the suffix check runs after `i` has advanced. A comma at index 0 still skips the surname branch, as the comment says, and the leading comma is dropped by the split. With a suffix before the comma, the second suffix lookup is still skipped because `name.Suffix` is already set.

A test should pin down the current behaviour rather than anything new. That means checking that "Dr Smith Jr, John" still gives Last "Smith" and First "John". A name with "van Dyke" before the comma should still return the error flag. A plain "John Paul Smith" should give First, Middle and Last in that order with no error. A two-token name should give no middle name, and an empty or whitespace-only input should leave the name untouched. If such tests already exist, running them unchanged is the check that this is purely a readability change.